After a FLAC file's tags are rewritten, its old cover art can come back in the sidebar and other views. Invalidate clears the file's cached artwork and thumbnails. But a Load or thumbnail request that was already reading the file when Invalidate ran still stores its stale result afterwards, so the old bytes or image stay cached. Invalidation should win over any read that began before it, so edited artwork always shows up.

Today ArtworkCache.Load checks Cache under Gate, then reads the file with FlacMetadataReader.TryRead outside the lock, then takes the lock again and writes Cache[path] unconditionally. The thumbnail path works the same way. It checks Thumbnails under the lock, calls Load, decodes outside the lock, and writes Thumbnails[key] with no condition. Invalidate removes the path and every "path|width" key, but that only helps against entries already stored. If Invalidate lands between the first check and the final write, the read it raced with puts the old value right back. That value may be null, which means "no artwork", or it may be the pre-edit bytes, and it then sticks until the next invalidation.

I'll add a single static counter, _generation. Invalidate raises it under Gate. Each reader captures it under the lock at the moment of its cache miss, and stores its result only if the counter hasn't moved. I prefer a global counter over a per-path one because it needs no extra dictionary to clean up. The cost is that an invalidation of any file discards concurrent results for other files too. That is harmless, since those callers still return their value and the next call just rereads. The same guard has to go into both Load and the thumbnail method. The thumbnail method captures its own generation before calling Load, so a thumbnail decoded from bytes read before an invalidation is not kept either.

A test should start a Load, call Invalidate while the read is in flight, and then check that the cache holds no entry, so a later Load rereads the file. It should do the same for a thumbnail width. It should also check that Invalidate still removes every width of a path.